The tool tests keep a private helper that builds an install's Mods path. The new Backup and Scan test classes, and a command test for saving and clearing the checklist, need that same path, and they should not each copy it. Several tests in the tools tests also repeat the same inline check that a list of paths no longer exists as a file or a folder. One of those checks only looks for files, so a leftover folder would pass. All of these tests should share one Mods-path definition and one consistent, readable "these paths are gone" check.

Right now ToolsTests has a private ModsOf(product) that joins Install(product) with "Mods". The cache clearing, clean patch, Awesomeware and safe mode tests each include an Assert.All over their files list, and the lambda inside is written out again every time. Three of those lambdas check IO.File.Exists OrElse Directory.Exists and pass the path as the failure message. The Awesomeware test only calls IO.File.Exists. If a folder were left behind under one of those names, that test would still pass.

ModsOf belongs in WindowTest. It is built entirely from Install, which WindowTest already exposes, and BackupTests, ScanTests and CommandTests all need it. I'll make it Protected there, next to Install and Backup, and delete the private copy here. The safe mode test still calls ModsOf(product), and the base-class version is the same function body, so it keeps working. Leaving a private copy in ToolsTests alongside the inherited one would only cause confusion, so it goes.

For the repeated assertion I'll add a Private Shared AssertGone(paths As IEnumerable(Of String)) to ToolsTests. It runs Assert.All with the file-or-directory check and uses the path as the message, so a failure still names the path that survived. Every one of those call sites now uses it, including the Awesomeware test. That test gets slightly stricter, because a directory at a listed path now fails it too. That is what "removed" should mean. I'm keeping AssertGone local and Shared rather than moving it to WindowTest, because only this class uses it so far. Marking it Shared also makes clear that it doesn't touch any window state.

Nothing about behavior under test changes here. This is test plumbing. What I need to confirm is that ToolsTests still compiles against the inherited ModsOf and that every existing assertion keeps its meaning. The new test classes will exercise ModsOf through FillMods, the bad-package scan and the checklist save, which covers the moved helper. The file-or-folder check stays exactly as strict as before for the three tests that already had it, and becomes stricter for the Awesomeware test.